The nullspace maze code has tuning numbers buried inline. One example is the share of light fixtures that die or flicker as darkness rises. It also names its random streams with meaningless tags such as rng2 and rng3. This makes the generator hard to read and hard to tune. Nearby code across the project is moving magic literals into shared named values. Please give the darkness thresholds for dead and flickering fixtures named, shared tuning values, and give the braid and broken-area random streams descriptive names. Generated mazes and lighting must stay exactly the same for every seed.

Fixture state is decided by comparing a per-fixture hash fraction, (Hash(Seed, x, y, 13) % 1000) / 1000f, against darkness * 0.75f. If the fraction falls below that, the fixture is Dead. A fixture of kind On then checks a second hash, salt 14, against darkness * 0.5f, and goes to Flicker if it falls below. The comment says about 75% die at darkness 1. Those two factors are exactly the kind of knob someone wants to tune. At the moment they are bare literals in the middle of the logic. Other nullspace code is already switching to a shared NullspaceParams, for example NullspaceParams.Cell in place of 2.5f. So I'll route both thresholds through that same class, as DarknessDeadLights and DarknessFlickerLights, and skip a local constant.

The values have to stay 0.75f and 0.5f. The comparison has to stay a strict less-than and the multiplication by darkness has to stay. That keeps the property the comment relies on: the hash value per fixture is fixed and the threshold only grows, so a dead bulb never revives as darkness goes up. If NullspaceParams doesn't define these members yet, I need to add them there as floats with those exact values. The comment that mentions 75% still matches the value.

In chunk generation, rng3 drives dead-end braiding with salt 4 and rng2 drives the broken area with salt 5. The numbering tells a reader nothing, and it doesn't even follow the order the streams appear in. I'll rename them braidRng and brokenAreaRng. This is a pure rename. Each Mulberry keeps its seed hash, and the order and count of Next() calls stay the same. So the 0.4 braid chance, the 0.35 area chance, the width and height ranges, the ax/ay placement and the 0.65 warren roll all consume the same sequence. I'll leave those probabilities inline for now to keep the change small. They could later move to NullspaceParams the same way.

Since nothing is meant to change in behaviour, a test should fix the output for a few seeds. It should compare the fixture kinds across a grid at several darkness levels, including 0 and 1, and the generated cell arrays for a few chunk coordinates against values captured before the change. A monotonicity check, that Dead at darkness d stays Dead at any higher d, is also worth having.